The map controllers are full of redundant casts and stray parentheses: wrapped variables like `( shipping )`, `as` casts to the type a call already returns, `(float)` on integer literals, and a doubled semicolon. These make the code harder to read and review. Clean them up across the map and partner classes without changing any behaviour.

In MapVehicleController, `shipping` is wrapped in parentheses before `GetCurrentSegment()` is called, and the generic `GetComponent<MapVehicleComponent>()` result is cast with `as MapVehicleComponent` even though the generic overload already returns that type. Neither affects what the code does; they are just noise. The same pattern shows up nearby: `new GameObject() as GameObject` in the vehicle and user components, `Find(...) as Transform` plus a double semicolon in PartnerItemController, a `(Hashtable)(null)` argument, and `(float)(0)` literals in MapTopPartnerController. I'll drop each redundant cast or wrapper where the expression already has the target type. I'll leave the `as SpriteText` casts on the non-generic `GetComponent(typeof(...))`, the `as GameObject` on the `areaData.vehicles[shipping_id]` lookup, and the `(float)` on `GetExpRate()`, because those may actually convert something.

There are a few edge cases to check. `GiftStart(null)` only compiles cleanly if no other `GiftStart` overload takes a reference type, so I'll check that. Removing `as PartnerModel.Partner` on `itemData` assumes the field is already declared as that type, and removing the cast on `imageBox` assumes it is a Transform; I need to confirm both declarations. The int-to-float literal changes produce the same values. No new test is needed. A build plus a quick look at vehicle placement, cheer and the partner panel should be enough to confirm nothing changed.